When writing the watermark text on a page fails (for example with a font size of 0), the tool logs the error and writes RS -1 to the response file, but it keeps going. It still replaces the original PDF with the temporary stamped file. When stamping fails in other ways, the partial temporary file can stay in the temporaries folder. A failed stamp should leave the caller's original PDF byte-for-byte intact, report RS -1 with the error text, and leave no temporary file behind. The one exception is when the original is already gone: then the stamped copy is the only full copy of the document and must be kept.

Today `WriteTextToDocument` catches any exception, logs it and calls `WriteXML_Result` with "-1", and then returns normally. The page loop in the caller cannot tell that anything went wrong. It moves on to the remaining pages, finishes the temporary file, and later runs `File.Move(Ruta_Temporal, pdf)` in place of the original. The user gets an RS -1 response, yet the original document has been swapped for a badly stamped one. The fix is to rethrow after the logging. The exception then reaches the caller's stamping catch, which reports -1, deletes the temporary file and exits. I'd rather rethrow than return a status flag, because that catch already handles every stamping failure in one place. I'll also update the summary comment so it describes the new behaviour.

That stamping catch has a problem of its own. It calls `File.Delete(Ruta_Temporal)` while `fs` probably still has the file open, so the delete can fail. Its comment says the finally block still runs before the process exits, but `Environment.Exit` does not run pending finally blocks, so nothing else would close the stream. I'll close `fs` there, with a null check, before the delete, and correct the comment.

The outer catch deletes `Ruta_Temporal` whenever the file exists. Before the `File.Move`, the original is probably deleted somewhere earlier in the code, which is worth a look. If the move then fails, this catch would delete the only remaining full copy of the document. I'll set a local flag, `original_eliminado`, just before the move and skip the delete when it is set. The null case stays covered, since `File.Exists(null)` returns false. `WriteXML_Result` may now run twice with "-1", once in `WriteTextToDocument` and again in the caller. Both writes report failure, and the caller's text is the last one written.

The existing unknown-font test should become a theory. A second case sets `<Tamanio>` to 0, which should produce "Font size too small". For both cases the test checks that RS is -1, that the error text contains the expected message, that the PDF bytes are unchanged, and that no `*_id-<pid>.pdf` file is left in Temporales.